The help buttons across the game currently open the help scene without the page list that belongs to their screen: the town menu's info button, the town system menu's help entry, the ADV bottom menu and the map menus. Each should open the help for its own context ("town", "adv", "map"). The help test should reach help the way a player does, by clicking the town buttons.

Today the host wires every help button with a plain Click to the handler's OnHelpManuScene, or through the Buttons helper for the town system menu. Nothing tells HelpControl which data resource to show. That is probably why the help test fakes what a help button's HelpSceneMode with _name "town" would do: it starts the title scene, calls HelpControl.SetDataResource("town") and calls OnShow twice by hand. I want each button to carry its context: "town" for the town bottom menu and system menu, "adv" for the ADV bottom menu, "map" for the two map menus. A single HelpButton wiring helper keeps that in one place instead of repeating a Click plus a resource call. Because the system menu's help entry moves out of Buttons, that call keeps only OnUserStor and OnUserRestor.

The test should stop calling the internals. It walks a new game to town through TownTests.NewGameToTown, which has to become internal so another test class can use it. Then it clicks FrontCanvas/SceneBottomMenu2/panel/info/helpbutton and expects the first page to be help_town_0. After cancelling, the modal should return to FrontCanvas rather than SettingCanvas. Reopening through FrontCanvas/SceneBottom2/system/OnHelpManuScene should again start at help_town_0, and F1 should close it. The test no longer presses the button twice while the scene loads.